A weekly trigger with no weekday ticked never returns a run date: both the first-run and next-run calculations hang. An empty day mask should mean "no run", so a half-configured schedule cannot lock up whatever asks the trigger for its dates.

Both calculations in this trigger start from a candidate day and move forward one day at a time until that day's bit in DaysOfTheWeek is set. When the mask is zero, no bit can ever match, so the loop never ends. This matters for a trigger built with no days, as the test does by leaving DaysOfTheWeek unset. The fix belongs at the top of each method, before any candidate is built. I could cap the loop at seven steps, but an up-front check states the meaning plainly and leaves the walk untouched for valid masks.

For what to return, I want to match the existing convention. CalculateNextRunDate already returns a nullable value, so null means no next run. CalculateFirstRunDate returns a plain DateTime, and the wizard already uses DateTime.MaxValue for "never", so I return that. I'll document this in the header comment. The daily trigger has the same kind of gap with a non-positive DaysInterval, so it also needs to return null there. Tests should assert null from both triggers in those cases, next to the existing Monday and daily checks.